The code that reads a WSDL binding, lists its operations, and compiles a generated proxy in memory has accumulated some noise. It has a temporary variable used only once, an import result that is captured but never read, array sizes written out by hand next to their initializers, and a null check on a writer that can never be null. These make the code harder to read and trigger analyzer warnings. A behavior-preserving cleanup is wanted.

The method loops over `binding.Operations` through a local `operations` that nothing else uses, and it adds each operation name to `ListMethods`. It then calls `sdl.Import(codeNameSpace, codeUnit)` and stores the result in `importWarnings`. In the part I'm working on, nothing reads that variable, so it is a dead store. The compiler setup builds `new string[4]` and `new string[1]` with explicit lengths that only repeat what the initializers already say. The `finally` block checks `stringWriter != null` before disposing it, but `stringWriter` is set by `new StringWriter()` just before the `try`, so it can never be null there.

I'll iterate `binding.Operations` directly and call `Import` without capturing its return value. That also makes it clear the warnings are intentionally ignored. Surfacing those warnings would be a separate behavior change, so I'm leaving that out. I'll drop the explicit array sizes and dispose `stringWriter` unconditionally. I'm not converting the try/finally into a `using` block. That would re-indent the whole compile section for no functional gain, and the narrow edit keeps this easy to review. Before removing `importWarnings`, I still need to scan the whole method to confirm nothing further down reads it.

None of this should change behavior. Existing tests that load a WSDL should still produce the same method list. A compile error in the generated proxy should still report only the first error, as it does now. It is worth having a test for each of those two cases.